The m2ts.ifo file class (CIMF_m2ts) and the alignment file class (CIMF_alignment) have no public constructors, so callers cannot build either one for a given path. Each needs one that passes its file type, path, STC id and fixed record size to the base. Until then these files cannot be opened or read.

Both classes derive from a shared base that takes a file type, a path, an STC id and a record length. Neither class has its own constructor yet, so there is no way to create one bound to a path. For CIMF_m2ts I add a constructor that takes only the path and passes FileType_m2tsifo, STC id 0 and a record length of 4 + 1 + 4. I keep the length written as that sum so the layout of the three fields stays readable. It also sets m_bIsRead to false so reading begins fresh. Open already formats "{0}/m2ts.ifo" from m_pPath, so it relies on the base storing the path.

CIMF_alignment varies per STC, so its constructor takes a byte bySTC_id along with the path. It passes FileType_alignment and 16 bytes, because each record is a start ATC and an end ATC, two 64-bit values. I document that size on the constructor. I leave m_recCount to the class's own logic, since the comment ties it to a sign convention. A test should create both classes and check the stored type, STC id and record size. It should also check that Open on CIMF_m2ts targets m2ts.ifo under the given path.